When a student pays with Paytm, the response handler fails silently. If the payment record cannot be saved, nothing is logged, so the payment is lost without a trace. If Salesforce answers without an access token or without a lead id, the handler throws instead of reporting the failure, and the error log holds an empty value rather than what Salesforce actually said. Payment dates sent to Salesforce are marked as UTC but are really local time. The outgoing verification request also never declares its JSON body properly. The handler should behave the same as the PayU flow.

Right now the Paytm response action builds an HttpWebRequest and tries to mark the body as JSON with Headers.Add("ContentType", ...). That sends a header literally named "ContentType", not Content-Type, so the receiver probably never sees the body as JSON. The fix is to set the ContentType property on the request. That is the intended way, and it writes the correct header.

Next, the handler inserts a row into tb_student_application_Payment_List. It builds the values with Request.Form["TXNAMOUNT"].ToString() and Request.Form["MERC_UNQ_REF"].ToString(), so a missing form field throws a NullReferenceException before the insert runs. The whole thing sits in a try with an empty catch, and the return value of dbu.executeQuery is ignored. The result is that a failed save, whatever the cause, leaves nothing behind. I will coalesce those two fields to an empty string so a missing value still produces a row. I will also check whether executeQuery returns null, which is probably how it reports a failed statement; that is worth confirming in the helper. On a null result, and in the catch, I will write to loggerpgpt with ORDERID and either the SQL text or the full exception. The PayU handler gets the same treatment with loggerpg, so both gateways leave a trail the same way.

The Salesforce payload formats the payment date with a literal Z suffix but never converts it, so a local timestamp is presented as UTC and ends up shifted. Calling ToUniversalTime() before formatting makes the value match its marker. One edge case: DateTime.Parse on a string without zone information gives an Unspecified kind, and ToUniversalTime treats that as local time. That matches what the server-side date string is, so it is the right assumption here.

The token and lead responses are deserialized with JavaScriptSerializer into what is probably a Dictionary<string, object>. Indexing a missing key on a dictionary throws rather than returning null. An error response from Salesforce therefore blows up at accessTokenObj["access_token"] or leadObj["id"] instead of reaching the else branch. I am adding ContainsKey guards in front of both checks rather than wrapping them in another try. That keeps the existing branching and lets the else path run as it was meant to. I considered switching to TryGetValue, but on a dynamic object ContainsKey reads more simply next to the code already there.

Once the guard sends us into the token else branch, appending accessTokenObj["access_token"] to salesForceError and to the log is pointless. In that branch the key is missing or empty by definition. I will log and accumulate the raw response string, result, instead, since that is where Salesforce's error and description actually live. The lead failure branch probably deserves the same look. The PayU file needs the matching guards and date conversion too.

Alongside this, the payment request actions fall through after a failed stage-three insert or a failed checksum build. They then continue with bad state, so they should return the Payment view instead. For tests, I want to pin down the following. A Paytm post missing TXNAMOUNT still inserts a row. A null executeQuery result writes a "not saved" line containing the SQL. A token response without access_token reaches the else branch and logs the raw body. A lead response without id does not throw. A known local date comes out as the matching UTC time with the Z suffix.